Exporting the transaction grid to Excel can leave the screen stuck showing "busy" forever if the document download fails, and any failure in the export escapes an async void command handler unobserved, which can bring down the app. A failed export should lower the busy indicator and fail quietly, with the error recorded for diagnosis rather than crashing or freezing the UI.

Right now Export is an async void command handler that simply awaits ExportAsync, and its own doc comment admits exceptions are not caught there. Inside ExportAsync, AddIsBusy is called before ProcessDocumentDownload and RemoveIsBusy only after it returns, so if the download throws, the busy count stays raised and the exception propagates straight out of the async void method. In an async void method that exception goes to the synchronization context, which probably means an unhandled-exception crash. I'll wrap the download in try/finally so RemoveIsBusy always runs, declaring path outside so the existing empty-path check after it still works unchanged. Then in Export I'll catch Exception and write it to Debug output. I keep the catch at the command boundary rather than inside ExportAsync so the task method stays honest about failures for any awaiting caller; catching at the top is the only place an async void handler can be made non-fatal. I'm not adding a user-facing message here; that's a separate decision.

Debug needs System.Diagnostics in scope, which I should confirm, and both comments must be updated to match the new behaviour. A test should make ProcessDocumentDownload throw and assert the busy count returns to its prior value and that invoking the command doesn't propagate the exception.